With the physics HUD turned off, the slip ball HUD's "show hold target" option never draws the hold target ghost while a disc is held. The slip ball display should work on its own, whether or not the physics HUD is enabled.

When telemetry collection is off, the HUD path still calls ResetHudHitWarnings, but its second argument is only observeHeld. On the collecting path it is showHitWarning || observeHeld. I read that second flag as what keeps modifier-step observation alive. So with the physics HUD disabled, the data the slip ball's hold-target ghost probably relies on is only gathered when observeHeld happens to be true. The slip ball's need for those steps doesn't depend on the physics HUD, so it shouldn't be tied to that path.

Rather than reworking the collect branch, I'll add an init-only ObserveModifierSteps property next to ObserveFlickDisplay and OR it into the second argument on both paths. FlightRuntime will set it from hitWarningEnabled when it builds the telemetry. I still need to check that this setting is actually on in the slip-ball-only case. The first argument stays as it is, so no hit warnings appear when not collecting. The test should start with PhysicsHudEnabled false and SlipBallShowHoldTarget true, hold a disc for several frames, and assert "Hold target ghost" is visible.